The data adapters duplicate the code that runs a named stored-procedure command with positional parameters, fills a DataTable and reports Npgsql errors. The clients table adapter and the main adapter each carry their own copy. I want one shared routine so that fixes to error handling or parameter binding land in one place.

Today the main adapter has a private GetTable, which creates a fresh DataTable, binds the parameters through SetParameters and fills the table via NpgsqlDataAdapter, calling ShowError on an NpgsqlException. The clients table adapter repeats that same try/catch body almost line for line. Its only difference is that it first adds byte-typed columns from m_sByteColumns before filling. Because it needs a pre-shaped table, it cannot reuse GetTable, which always makes its own empty one. So I put a protected FillTable in the common base class. It takes the table to fill, the command name and params values, and returns the same table.

GetSessions, GetPatientID and GetPatient then pass new DataTable(). The clients adapter passes its prepared table and can drop its Npgsql using. SetParameters has only two callers. Once GetTable is gone, I inline its loop into InsertRow and delete it. On an NpgsqlException the table still comes back, possibly empty, the same as before. A test should check that the byte columns keep their type after the fill.